The search code in the Ccr searcher keeps locals that add nothing. These are a task handle that is never awaited, a copy of the category made just to pass it on, and an index that is computed and then ignored. They add noise and set off unused-variable warnings. The wanted outcome is the same behaviour with less clutter.

In the async entry point, the handle returned by Task.Factory.StartNew goes into `task` and is never read. Both there and in Do, `cond.Category` is copied into `cat` only so it can be handed straight to `_GetProductListUrl`. In the leading-zero branch, `code.IndexOf(m.Value)` fills `i`, which nothing uses. The substring call that drops the first character does not depend on it. None of these locals changes behaviour, so I am inlining the category and dropping the unused assignments. The same cleanup goes into the AmazonPai and Amazon searchers.

I am keeping the handle discard as-is and not adding an await or a stored field. The method stays fire-and-forget, and the existing comment about Busy being set inside the task, so a second call can still see Idle, still describes how it behaves. Fixing that race is a separate change. A test should confirm that Do still returns the same records for a category, and that a code starting with "0" still loses only that leading zero, for example "0123" becoming "123".